The Excel chart axis titles in generated reports come out swapped. The value axis shows the category axis label and the category axis shows the value axis label. Each axis should show the title configured for it in the chart definition so the charts read correctly.

At present LoadXLValueAxisTitle selects the `chartxlcategoryaxistitle` node and stores its `reskey` in m_XLValueAxisTitle. The category-axis loader does the mirror image: it reads `chartxlvalueaxistitle` into m_XLCategoryAxisTitle. So every chart that defines both titles gets them crossed. The fix is to point each method's XPath at its own element. I considered swapping the fields wherever they are used later instead, but that would leave the loaders misnamed and confusing, so I'm correcting the lookups at the source.

Edge cases stay as they are. If the node or its `reskey` attribute is missing, the catch still falls back to String.Empty. A chart that defines only one of the two titles should now put that title on the correct axis and leave the other empty. I'll still check whether any downstream code or chart XML was written to compensate for the swap, because that would break now. A test should load a chart node that has distinct value and category reskeys and confirm each field receives its matching key. It should also cover a chart where one title element is absent.